The simulator's named-pipe server sometimes delivers garbled text. A client's UTF-16 message is read in fixed-size chunks, and when a read ends partway through a character, both halves of that character come out as junk. Messages should arrive intact however they are split across reads, and no partial character should carry over into a new connection. Stopping the server should also be reliable: a stop request that lands while the listener is starting a new connection should end the thread rather than leave it waiting for a client.

Right now each chunk read in the pipe reader goes through Encoding.Unicode.GetString(buffer, 0, bytesRead) on its own. Up to 255 bytes are read per call. An odd byte count, or any split that falls inside a surrogate pair, leaves an incomplete character at the end of one chunk. GetString drops or replaces it, and the next chunk then starts out of alignment. The fix I want is a stateful Decoder kept as a field, built from Encoding.Unicode.GetDecoder(). Its GetCharCount and GetChars calls keep the trailing bytes until the next read completes them. I considered keeping the leftover byte myself and prefixing it to the next buffer, but that would not cover surrogate pairs cleanly, and the Decoder already handles both cases. The decoder has to be Reset whenever a new connection starts. Otherwise a half character left over from a client that disconnected would be glued onto the first bytes from the next one.

The stop path has an ordering race. Stop sets _cancelAction and only then clears _isRunning. The listener loop calls _cancelAction.Reset() at the start of each connection to clear stale cancels. If the Set lands just before that Reset, the cancel is wiped out, and the loop can go on to wait for a client while Join hangs. I'll clear _isRunning first, then Set. In the loop, after the Reset, I'll check _isRunning and break if it is false. A stop can then be lost at neither point.

The comment about 127 characters per read is now loose, since a read can also carry a leftover byte, so I'll soften it to "about". Tests should send a message whose bytes are split at odd offsets and check that the text comes back exactly. They should also stop the server repeatedly while it is between connections and confirm the stop returns.